When one of the shipped sample projects, such as Office building, is opened, its protective devices should already show sound tripping results. Today nothing checks this, so a sample could open with its tripping-curve form reporting failed let-through energy or disconnection-time conditions, or no curve intersection at all. Users treat the samples as worked examples, so they must open clean.

The samples ship in the sample_projects folder under the startup path, and Office building's first sub-panel (DB1) has a sockets circuit with single-line number 2. I want to guard the behaviour a user sees there: open the project, open frmTrippingCurve for that circuit with its OvercurrentMaterial, the project's ElectricalSettings and the cable's Ia, and read the two result labels. LabelSymbol_Condition3 carries the let-through energy check and LabelSymbol_condition5 the disconnection-time check. Either one can say "Failed" or "Not intersection". Whether tripping results are really computed as the project loads, rather than only when the form runs, probably needs a look in the open and recalculation path. Whatever fix that needs goes there, not in the test.

For the test, I copy the sample to a uniquely named temp file first, so opening and unlocking never touches the shipped copy. I delete the copy after the project is in memory. I join any offending label texts and assert they equal an empty string. Then a failure shows the offending text, which says more than a plain true or false. I pick the circuit by SingleLineNo with Single, so a change to the sample's layout fails loudly instead of quietly testing the wrong circuit.